When the preset partner grid has nothing to load, the wait cursor stays on. When the selected item turns out to be missing, the ribbon toolbar and layout view stay disabled. Users are left with a frozen-looking screen. Both paths should return the UI to a usable state.

The grid-filling routine collects dictionary keys into `rows`, sorts them, and then moves on to grid sizing and population. The form's cursor was probably set to a wait cursor earlier, and it is only reset further down. When `rows` is empty there is nothing to do, but the code still carries on. If I just bail out early without restoring the cursor, it stays busy. So the empty case should set `form.Cursor` back to `Cursors.Default` and return before `GetRowsCount` and the rest run.

In the second place, the code returns immediately when `item == null`. By that point the ribbon toolbar and the layout view's mouse input have probably already been disabled for the operation. The normal path re-enables them later, but this early return skips that. I'll call `form.SetRibbonToolBarEnable(true)` there. I'll also fetch the `LayoutView` by `layout.header.id` and `child.cid` and call `SetMouseEnable(true)` on it, using a null-conditional because the view lookup may fail. A test should confirm that after an empty grid load the cursor is the default one, and that after a null item the toolbar and view accept input again.